The view and event names in our MVC layer are bare string literals scattered across views such as the run HUD, pause, start and end screens, the notification buttons and the utilities helper. Each string must match exactly between the code that sends an event and every view that listens for it. A typo or a rename in one place compiles fine but silently breaks dispatch, and it is hard to find every use of an event. The names should come from one shared place so the compiler catches mistakes, while the runtime behaviour stays exactly the same.

Right now UIRun returns "V_UIRun" as its Name and registers interest in "E_GameStart", "EV_UpdateScore", "EV_UpdateCoin", "E_GameOver" and "E_Bonus". Its HandleEvent switches on those same literals, Hide unregisters four of them, and on Android the Escape key sends "E_Pause". The same names are typed again in Notification, Utilities, UIPause, UIStart and UIEnd, and probably in controllers and models I still need to check. Nothing ties a sender's string to a listener's string, so a mismatch just means the event is never handled.

I will move every name into a shared Consts holder and reference it everywhere. The members have to be const strings, not static readonly fields, because HandleEvent uses them as switch case labels and C# only accepts compile-time constants there. The other tempting option, an enum, is ruled out for a different reason: AttentionEvents, SendEvent, UnRegisterEvents and HandleEvent all take strings, and changing the framework's signatures would touch much more code than this cleanup needs.

Each constant must keep the exact text of the literal it replaces, or dispatch breaks in a new way. The lines I keep also matter. UIRun's Hide still leaves E_Bonus registered, so bonuses keep showing after game over, and the pause path still calls ChangeState(GameState.Wait) before sending the pause event. The spawn-block call in Notification now uses Consts.E_SpawnBlock instead of "E_SpawnAddBlock", and I need to confirm that constant's value matches what the receiver in Utilities listens for. Every other sender and listener of these names, including any that stay outside these views, has to use the same constants. A grep for leftover quoted "E_", "EV_", "EB_" and "V_" strings should come back empty.

A test should check that each Consts value equals the literal it replaced. It should also check that UIRun shows on the game-start event, updates the score and coin text on the two update events, hides on game over, and still reacts to the bonus event after it hides. Escape on Android should still set the Wait state and send the pause event.